When a sales invoice has a short number such as "000020", linking it to its e-invoice UUID can pick the wrong e-invoice. A bare substring match hits digits anywhere in a GİB number, including the year. Matching should use only the invoice's sequence number, so no invoice gets another invoice's UUID.

When there is no exact case-insensitive number match, the lookup trims leading zeros from the local invoice number. It then keeps every list entry whose InvoiceNumber contains that string, or whose number is contained in it. It links only when exactly one entry passes. With "000020" the trimmed "20" is found inside "TED2026000000007" because of the year 2026, so a single wrong entry gets through. The "contained in it" direction is just as loose.

My fix compares against the last 9 characters of the GİB number, the sequence number, with leading zeros trimmed. I skip entries shorter than 9 characters. I keep the rule that exactly one match is required. Then "20" no longer matches, "7" matches TED2026000000007, and "123" does not match ...001123.

A test should seed "000020" and "000007" against one incoming TED2026000000007. Linking the first must fail and leave EInvoiceUUID null. Linking the second must return the UUID.